The work order form's three grids (finished products/components, pick lines and put lines) have no new-line row. Users cannot start a line by typing into the empty row at the bottom, the way they can in other grids. Turning that row on is not enough under Mono. When an order's lists are replaced, or the tree switches the line grid to a shorter component list, the grid tries to keep its old row and fails. The grids should offer a new-line row through every one of these changes without raising errors.

Today the designer sets AllowUserToAddRows to false on ctrlWorkOrderLineTable, ctrlPickTable and ctrlPutTable. When a record is shown, the code assigns the binding sources directly. Each list source is set to null first so that assigning the same list instance again still causes a full reset. The tree-selection handler elsewhere swaps workOrderLineListBindingSource between _WorkOrder.WorkOrderLineList and selectedLine.WorkOrderLineList in the same direct way. So the three grids are replaced without any guard, and that has worked only because they had no new-line row.

The designer flags were probably set to false to avoid a Mono grid problem. When its list is replaced, Mono's grid moves the binding to the row that was current before. If the new list is shorter, that fails unless the grid shows no row at all. A new-line row means the grid always shows at least one row, so the failure comes back as soon as the flag is turned on. Picking a lower row in a component list and then selecting a line with no components is exactly that case.

I don't want to give up the new-line row or patch each assignment on its own. Instead I'll add a helper, ReplaceLists, that takes the replacement as a MethodInvoker. It records each grid's AllowUserToAddRows, turns the flag off on all three, runs the replacement, and then restores each grid's own recorded value. Restoring the recorded values, rather than forcing true, respects any grid that code elsewhere has already switched off. In the show-record path, the whole block of binding assignments goes inside the helper, including the binding clears and the null resets. Both tree-selection branches wrap their list assignment the same way. The designer lines that disable the new-line row go away.

The test should build an order with one assembly that has two components and one line that has none, and show it. The line grid should have three rows, two lines plus the new-line row. Then it should select the assembly in the tree, move the current cell to the second row, and select the line with no components, which should leave one row. Finally it starts a new record and checks that each of the three grids still allows adding rows and shows exactly one row. No error messages should be logged.